When the external application is configured with a full path, the check for whether it is already running never succeeds. This is especially likely when a folder in the path contains a dot. The check needs to compare the bare executable name so that an already-running instance is detected.

Right now `arrSplitProcessName` is taken from `appPath` by cutting at the first "." with Substring and IndexOf. It is then compared against `Process.ProcessName` for every running process. `ProcessName` is the bare name with no folder and no extension. So the substring only matches when `appPath` is a plain "name.exe". With a full path, the folder part stays in front. If a directory in the path has a dot, the cut also lands inside the directory, not before the extension. Either way the comparison never matches, and the "already running" branch is never taken. A path with no dot at all would make IndexOf return -1, and Substring would throw.

`Path.GetFileNameWithoutExtension` removes both the folders and only the last extension. That is exactly the form `ProcessName` uses, so I use it rather than patching the index arithmetic. Path may need a System.IO using; I still need to check. A test should cover a plain name, a full path, a folder with a dot, and a name with no extension.